When a call through the WCF channel times out, AS_ApplyUpdates and EjecutarSQL rebuild the channel and quietly send the same request again. The server may already have applied the first request, so updates or SQL statements can run twice. On a timeout these calls should report a failure to the caller (the COM client sees an inactivity-timeout error) instead of repeating work. The next call should still succeed on a fresh channel. Replacing the app server should also stop leaving old channels open.

Right now both catch blocks for TimeoutException call InicializaServer and then repeat the exact call on the new channel: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same ListIN. A timeout does not prove the server did nothing. The delta may already be committed, or the UPDATE may already have executed, so the retry can duplicate changes with no sign to the caller. I still rebuild the channel so the next call starts clean, but I drop the retry and throw a COMException instead. A COMException is what the COM side already receives from this wrapper. Its text starts with the exception type name and appends the class's Message text, which is probably the inactivity-timeout wording the client expects. I am not reusing the generic Exception path, because that path should keep its own behaviour. I am not adding a check for whether the work already ran either, because the server offers nothing here to ask that.

Set_Appserver currently overwrites com and leaves the previous channel open. I abort it first, casting to IClientChannel. I use Abort rather than Close because the old channel may be faulted after a timeout, and Close could throw or block there. Tests need to restart the server so the session drops, which Mono reports as a timeout. They should then assert that AS_ApplyUpdates and EjecutarSQL each throw a COMException whose message contains "El tiempo de inactividad ha sido superado". After that, a normal query should succeed again.